Several internal files look up their stored strings (argument names for null checks, clipboard format identifiers, format patterns) through helpers with different, unclear names. In this data store file the helper is `yTL.obj`; sibling files use `aIC.wCI`, `EncryptedStrings.Get` and `TuW.e4bM`. That makes the code hard to read, search and maintain. I want every one of these lookups to go through one consistently named accessor, with no change in behaviour: the same exception parameter names, the same clipboard formats, and the same stored selection text.

Every string this file uses comes from an index lookup through `yTL.obj`. `AddExportedData` uses it for the three `ArgumentNullException` parameter names. `GetEditedRanges`, `FormatEditedRanges` and `FormatTextRange` use it for the selection data format and the two `string.Format` patterns. `SetEditorViewData` uses it for the view, document and selection formats. The `TextKind` setter and getter use it for the block and full-line marker formats. The name says nothing about what the helper does, and other files in the same namespace each use a differently named helper for the same job. So a reader cannot easily see that these calls all do the same thing, and cannot find every use in one search.

I plan to send every lookup here through `EncodedStrings.Get` and to do the same in the sibling files, so the whole codebase has one accessor. I am not replacing the lookups with inline literals. That would change how the strings are stored and would go well beyond a naming cleanup. I am also not keeping `yTL.obj` as a thin alias that forwards to the new accessor. That would leave two names for one operation, which is the problem I am trying to remove.

The numeric arguments must stay exactly as they are. Several of them have to match between a writer and a reader. `SetEditorViewData` stores the selection under the format at 32374, and `GetEditedRanges` reads it back from that same index. The `TextKind` setter writes markers at 32572 and 32610, and the getter checks for those same two. A typo in any one index would silently break round-tripping. Nothing would throw, because the getter swallows exceptions and falls back to Default, and `GetEditedRanges` returns null when the parsed range is empty.

One thing needs a careful look. The indices are not the same from file to file. Another data store uses 27590 where this file uses 27558, yet both use 3710 and 3730. A third file uses numbers in the 217000 range. So I have to confirm that `EncodedStrings.Get` resolves each index in this file to the same entry `yTL.obj` did. If the table behind each old helper differs, a plain rename is not enough, and the indices or the table wiring would have to be reconciled. I will check this before assuming equivalence, and I will not try to read the table contents to do it.

Beyond this file, every remaining call site of the old helpers needs the same switch. The other data store classes and the RTF escaping code are among them, and further files probably are as well. After that, the old helper types should have no callers left and can probably be removed, though I still need to verify that nothing else references them. The control flow stays as it is: the block that exports only when `lineSelection` is non-empty, the null return for deleted ranges in `FormatTextRange`, and the empty try/catch blocks around the text kind.

Tests should pin down observable behaviour. Passing null for each argument of `AddExportedData` should produce an `ArgumentNullException` with the same parameter name as now. Calling `SetEditorViewData` on a view with a multi-range selection and then calling `GetEditedRanges` should return the same position range and offsets. Setting `TextKind` to Block and to FullLine should read back the same value, and a store with neither marker set should read Default. `FormatEditedRanges` given an empty position range should still return null.